Withdrawing a job-level change in HR workflow fails outright. Undoing an effective change, withdrawing one that is not yet effective, and removing the scheduled change due on a date all throw NotImplementedException. A withdraw should leave the employee as they were before the change. They should have their previous job level, or none, and their job-level history should read as if the change never happened. Their date on the level should match that history. The change record should be marked withdrawn, and any queued change for it should be cancelled so it does not apply later.

Right now every member of RankChangeWithdrawDB throws NotImplementedException. These are the two UndoRankChange overloads and DeleteJob. Any withdraw of a job-level change stops at the first data call. The handler side is being touched as well: WithdrawUnEfficentRecord now records _operatorId from CurrentUser before it works. The redeployment withdraw gets the same operator fix, and its data class gets a real UpdateEmployeeInfo. I want the rank-change data layer to follow the same style, with plain DbUtils commands and Guid and date parameters.

For an effective change, the record itself tells me when it took effect. So I read FValidDate from HR_Wf_biz_RankChangeInfo by the record's ID and do not trust a date passed in. The change probably opened a new HM_EM_JobLevelHistory period starting on that date and closed the previous one on the same date. Undoing it means deleting the open period (FEndDate IS NULL) for that employee with FStartDate equal to the date. It also means reopening the period whose FEndDate is that date by clearing FEndDate, FEndRemark and FEndOperatorID. If FValidDate is not a DateTime, for example NULL, I leave history alone rather than guess.

Then HM_EM_WorkInfo gets GradeID set back to id. An empty Guid means the employee had no level, so I pass a null parameter instead of a zero Guid. I do not carry the old FInJobLevelDate through the call. I recompute it as the latest FStartDate among the employee's open history periods, so it agrees with whatever history is left. One edge case: with no open period left, that subquery yields NULL and the date is cleared. That seems right when the level is gone too, but it deserves a look. Finally I delegate to the single-argument overload, which only sets FIsValidStatus to 2. The not-yet-effective path uses that overload alone.

DeleteJob has to find the queued job in HRMS_JobSchedulers. I match the TaskName of the rank-change handler type, "Kingdee.ERP.HRMS.Base.Workflow.RankChangeHandler,WorkflowBF", and the exact StartAtTime. The record's Guid is probably carried inside Args, so I match it with a LIKE on the Guid's string form. Matching on the time alone could remove other employees' jobs due at the same moment.

Tests should build their own employee, units and job classes, and sign in an operator. They should then check several things after an effective withdraw. GradeID should return to the old level, or to NULL. The history should have no open period on the effective date and the old period should be open again. FInJobLevelDate should equal that period's start, and the record status should be 2. For a pending change, the scheduler row should disappear while rows for other Guids or times remain.